Unlock and achievement slots are referenced across the game by bare numbers, such as unlock_complete[2] and AchieveMax(6, ...). These are hard to read and easy to get wrong. Call sites should use the existing named constants, and the comments next to those constants should state correctly what fixes their values.

RGame already defines named indices for the unlocks and achievements, like UNLOCK_ACE, UNLOCK_MUSIC and ACHIEVE_50_ENEMY_KILLS_NO_WARP. The comment above them justifies the fixed values by pointing at literal uses, e.g. unlock_complete[7] for the upgrade shop and achievements.Achieve*(N, ...) with a literal N. I'm switching the call sites I know of to the constants: the menu checks for UNLOCK_ACE and UNLOCK_MUSIC, the wave-result checks for UNLOCK_PERFECTION and UNLOCK_END_OF_WAVE_GEM, the Enemy calls for achievements 6 and 5, and the EnemyType doc that cites AchieveVariety(3, ...). After that, those comments would point at code that no longer looks that way. Other literal-index sites, such as the unlock_complete[7] the comment mentions, probably still need converting. I'll grep to find them.

What really fixes the values is persistence. Saved progress keys each unlock as "UNLOCK" + index. The achievement indices double as platform achievement ids. So I'm rewording the comments to say that, and leaving the values unchanged. A test should check that each constant keeps its current number. One approach is a round trip: save with the old literal keys, load the save, and assert the same unlocks are set. That would catch any renumbering.